Running DCO-to-FPXML export removes a template's positions from the SetupDCO even when that template's XML file cannot be written, so the positions are lost with nothing to replace them. A position should leave the DCO only once its file is actually saved. A template whose host row is missing should not stop the remaining templates from being exported.

Right now the routine that writes one template's fingerprint XML removes the Pos entries first. When bDelteDCOPos is set, it calls FMTContext.DeleteVariableFromDCO and then FMTContext.SaveDCOFile, all inside a try with an empty catch. Only after that does it clean the path, delete any existing file and save the new document. If the save throws, it logs "ERROR: Could not save file", but the DCO has already been saved without those positions. I'll move the removal block after the save, return from the save's failure branch so the positions stay, and stop swallowing errors from the removal itself. Wrapping the whole thing in a rollback is the alternative, but it is heavier than ordering the steps correctly.

The test uses three templates. Template 3's file path is occupied by a directory, so the save fails. Template 5's Host row is deleted. Template 6 is normal. The test should assert that Pos3 survives in the DCO, that Pos6 is gone, and that 6.xml exists. That proves both that a failed write keeps its positions and that the loop goes on past template 5. I still need to check how the caller handles a template with no host, because it probably aborts the loop today. I also need to check that the dialogs the test answers with Yes, OK, OK line up with what the code raises.